If the chat dialog is closed before its message history finishes loading, it still subscribes to live mail notifications afterwards, and that callback keeps firing on a closed dialog. Loading more than once can also subscribe it twice. Separately, a failed send is silent and the message can end up blank. Closing should stop notifications for good, and a failed send should be logged with its text kept.

Today the mail-notification subscription happens at the end of the history load, after chatBody.ScrollToBottom, so that a live message cannot land before the history. The comment says CloseChatAction must remove the callback. But if the load finishes after the user has closed the dialog, CloseChatAction has already removed a callback that was never added, and the late AddMailMessageCallback leaves OnMailMessageNotification registered with nothing to remove it. I will track a closed flag. Initialize resets it to false, because the dialog object is probably reused, and CloseChatAction sets it to true before it removes the callback. The subscription then happens only while the dialog is not closed. I will also call RemoveMailMessageCallback just before adding, so a second load cannot register the handler twice. That is easier than counting subscriptions, assuming Remove is harmless when nothing is registered, which I still need to confirm in Telbeto.

In the send path, the branch that forwards the mail to the opponent has no failure case. I will add an else that logs the request body and, if the local message exists and its text is empty, puts the body back into it so the user's words are not lost. The null check matters because message may be unset there. Tests should cover closing before the load completes (no callback remains), loading twice (one callback), and a failed send (the blank message gets its text back).